Right now a tap lands on room objects, arrows and buttons even while a spoken line is still waiting to be tapped through, and even once the result screen is up. In the real game, a waiting line covers the whole screen, so a tap only moves the line on, and the result covers everything except its own buttons. Tests that lean on this leak pass while clicking through things a player could never reach. I want the simulation to block those taps the way the game does, and the stage 4 scenarios to be rewritten to play out as a player actually would.

The stage 4 tests currently chain some taps as if lines never get in the way. MeltingTheCostumeGivesTheEvilCode taps St04_Costume and then St04_Memo straight away. It closes the memo and goes directly to St04_Steam. On the second St04_Costume it goes straight to Up_St04_Costume. IroningTheMiddleWigGivesTheGeniusCode does the same with its second St04_Costume before St04_Hair. Each of those taps probably lands while a line is still waiting for BtnTap. Today it gets through only because nothing in the stage table says BtnTap covers the screen.

The cause is in the shared Stage table. ResultBg and BtnClear are marked untappable, but nothing is declared as covering the rest of the scene. I'll declare BtnTap and ResultBg as blockers, and give BtnClear, NextBtn, JointRetry and JointHome a higher depth so they stay above ResultBg. The other option is to fix each stage's flow so it never offers a tap mid-line. That would be scattered and easy to miss, and it still wouldn't model the real overlay. Putting it in the one table every stage inherits from fixes all stages at once, and the log will show the blocked taps as "blocked by BtnTap" or "blocked by ResultBg".

What else has to change is every scripted run that tapped through a waiting line. In stage 4 that means two BtnTap taps after the first St04_Costume tap. It also means two after closing the memo in the first test; the second test already dismissed that pair. And it means two after the second St04_Costume in both tests, placed before Up_St04_Costume or St04_Hair. The counts need checking against how many lines each tap actually says. The codes 403342 and 483957 and the later assertions should stay as they are. Other stages need the same review: the stage 2 hairpin needs a BtnTap before Up_St02_Hairpin, and the stage 7 hint test has to clear its opening line first.

The tests should pin down both blockers directly. In stage 10, a tap on St10_Clip while a line waits should log as blocked by BtnTap, and the clip must not be taken. At the stage 2 result, taps on MenuBtn, LeftBtn and Bg01_Switch should be blocked by ResultBg. The menu must not open, and the timer must stay frozen.